The installer's dialogs are inconsistent. Some prompts use one popup class and others use a second one, and the windows mark their corners with an attribute that belongs to the installer itself. Meanwhile the shared UI library already supplies its own corner attribute and a popup that can carry a link. The result is two code paths for the same dialog and a corner setting that the shared library's global switch does not reach. I want every installer prompt to use the shared popup, and every window's corners to follow the shared attribute. Each prompt must keep its current wording, buttons and yes/no meaning.

MainWindow currently raises prompts through two classes. PopUpWindowRun is used for the "stop running components" question, the driver-search advice and the older-version check. PopUpWindow is used for the retry prompt, the Windows 10 and OS-build checks, the Wi-Fi-adapter exit, and the outdated-driver warning whose link opens the Microsoft driver-update page through Process.Start. Both classes take the same leading arguments: title, message, two button texts, two visibilities, a link text and a link callback. PopUpWindow takes one extra trailing visibility. The window is also tagged with SetUp.SetCornerForWindow("bdRoot", "8", ...). SetUpWindow and Finish use that same installer-local attribute too.

I want to replace both popup classes with SetUp.Windows.PopUpWindowWithURL, the popup that comes from the shared set. I will not keep PopUpWindowRun as a thin wrapper. The two classes differ only by the trailing visibility, so one type can cover both, provided its constructor accepts the eight-argument form as well as the nine-argument one. I still need to confirm that it does, either through an overload or an optional last parameter, before I switch the PopUpWindowRun call sites. The shared popup derives from Slogan.View.BaseWindow. To make that resolve inside the installer, I add a Slogan.View.BaseWindow that simply inherits the installer's ZalraRo.BaseWindow. The popup then gets the same Loaded-time corner handling and property-change plumbing as every other installer window.

For corners, I move MainWindow, SetUpWindow and Finish onto Slogan.View.SetCornerForWindow with unchanged arguments: "bdRoot", "8", IsEnabledCorner false, IsIgnoreGlobalEnable false. BaseWindow_Loaded looks up Slogan.View.SetCornerForWindowAttribute on the concrete type and calls SetCorner. It swallows InvalidOperationException so that a window without the named border keeps its XAML corners. ConstDefine.IsEnabledWindowCorner now writes through to SetCornerForWindowAttribute.IsGlobalEnabledCorner, so the global switch actually reaches these windows. MainWindow also needs `using Commonlib;`. It already calls Commonlib members by full name in places.

The risky part is the meaning of ShowDialog's result, because the callers branch on it differently. In the kill-process prompt, false means stop the components and continue, and true exits. On the unsupported-build prompt, only true continues. The older-version prompt branches on true. The Wi-Fi-adapter and Windows 10 prompts shut down whatever the answer. I am keeping every button-text argument in its existing position. That is correct only if PopUpWindowWithURL maps its first and second buttons to the same DialogResult values that PopUpWindowRun and PopUpWindow did. I have to check this against its code rather than assume it. The .Value calls also assume ShowDialog never returns null, for example when the window is closed from the title bar. I am not changing that here, but I should look at how the shared popup behaves in that case.

Other code still needs attention. ConstDefine, CheckEnv, SysEnvironment and WifiHelper must be present in the namespaces MainWindow expects, because it uses SetUp.Models and calls CheckEnv.IsWin10Later and ConstDefine.DriverData. Any remaining references to the old popup classes or the old attribute elsewhere in the project should be found and updated, so that neither type is left half-used.

A test should pin down several things. Each migrated prompt returns the same boolean for the same button as before, especially the inverted kill-process case. The link on the driver warning still triggers its callback. The eight-argument construction compiles and shows the link area as configured. A window tagged with the attribute gets its corners from the global switch, because IsIgnoreGlobalEnable is false, while a window missing "bdRoot" loads without throwing.